The robot BSI parser has no test confirming that it reads the part lines after the End_of_header marker in a robot BSI file. Add coverage that checks every part's id, article number and description, so a regression in robot parts parsing is caught.

The existing tests in this class write small CSV files and check the parsed order fields, such as the cabinet serial number and the controller material number. Nothing checks the robot side, where BsiKRobParser reads a BSI file into a BsiKRobParameter and probably collects each line after End_of_header into RobotPartsList. How the parser treats the header and part lines still needs a look in its source before I fix the expected values. I am adding only a test, with no parser change.

I am reusing the Write helper so that the file name follows the KROB_BSI pattern. I give the file one header line, the End_of_header marker and two part lines. The second part line has an extra trailing field, 001, so the test also shows that extra columns do not break the split. The assertion compares the id, article number and description of every part in order. That pins the count, the order and the field mapping, and it shows the header line is never read as a part. I pass null to the parser's constructor, as the other tests probably do, since no logger or dependency is needed.